The callout hooks report entry and exit events to the NDC bridge through SendToNDC_Bridge. Each call passes the event kind as a bare 0 (entry) or 1 (exit), and the return code as a bare -1. Nothing at the call site says what these numbers mean. Readers have to go to comments or to the native side to work it out, and a wrong digit would still compile without complaint. Every callout in the project should name these values. The wire values and the current behaviour must stay the same.

In this file there are two pairs of hooks, each with an entry and an exit. The entry hook computes startTicks as milliseconds since utStartTime. It then calls SendToNDC_Bridge with tlsData, functionId, a literal 0, the statement text, a literal -1, the start time, and the managed thread id. The exit hook sends an event only when isCallout is nonzero, as the existing comments explain. That call uses tlsData1, a literal 1, NativeHelperBase.ND_BE_NAME, -1 again, and the duration. So the third argument is the header type (0 for begin, 1 for end), and the fifth is a return code that means "none" here.

Other callout files make the same calls with the same magic numbers. In one of them the only explanation is a comment that says the third argument 0 marks an entry event. The problem is readability and fragility, not behaviour. A reader has to infer the meaning from position, and a typo that swaps 0 and 1 would quietly mismatch entry and exit events. That matters because the bridge pairs them by thread.

I plan to pass (int)cbHdrType.CALLOUT_BEGIN and (int)cbHdrType.CALLOUT_END for the header type, and Constant.INVALID_RET_CODE in place of -1. The cast keeps the P/Invoke signature as int, so the marshalling layer and the native side stay untouched. I am not changing the extern declaration to take the enum itself. That would ripple through every caller at once, including the helper that is reached as ILRewriteProfilerHelper.Native.NativeMethods. It would also mix a signature change into what should be a pure naming change. Before relying on these names, I still need to confirm that the enum and constant exist in a place every callout project can reach. I also need to confirm that their values really are 0, 1 and -1.

Most edge cases come down to value identity. If CALLOUT_BEGIN is not 0, CALLOUT_END is not 1, or INVALID_RET_CODE is not -1, the bridge will misread events. The conditions that decide whether to send stay exactly as they are: isCallout here, and _Callout, res and ndEnabled in the sibling files. The other arguments keep their positions. That includes the headerSentFlag some callers pass, the begin time passed as the eleventh argument on exit in some files, and the ref return-code out parameter. The retEncFp and returnCode locals are a separate value and are not the return code being renamed.

The same substitution has to reach every SendToNDC_Bridge call site in the other callout files so that no bare literals remain. Afterwards, a search for ", 0, " or ", 1, " in the third position of these calls is worth doing. A test should capture the arguments that reach the bridge for one entry and one exit event. It should assert that the header type is 0 and then 1, and that the return code is -1 in both. A compile-time or unit check that CALLOUT_BEGIN == 0, CALLOUT_END == 1 and INVALID_RET_CODE == -1 would guard against anyone renumbering them later.